The category selector strip above the candidate thumbnail list draws wrongly with its default settings. Its page number, first number, hyphen and second number all start at the same x position, so they sit on top of each other. The strip itself uses a generic location and size that do not match the screen. The "next" button is pinned near the top-left corner instead of the right edge. I want the strip's default settings to produce the intended layout: a readable "page N–M" label, a full-width strip in the right spot, and the next button at the far right.

The settings class for the category selector exposes application-scoped defaults through DefaultSettingValue attributes. The image paths are already real assets under the CandidateThumbnailCategorySelector folder. The geometry values are not:

- page_X_Point, first_Txt_X_Point, hyphen_X_Point and second_Txt_X_Point all default to 4.
- Location is "17, 56".
- Size is "300, 200".
- next_sBtn_Location is "8, 8".

With those values, every piece of the page label is drawn at the same x, so the page image, both numbers and the hyphen overlap. The strip is a small box at an arbitrary offset, and the next button sits at the left edge, where it probably collides with the previous button.

The fix is to give each setting its real default. The label pieces run left to right: page_X_Point becomes 40, first_Txt_X_Point 73, hyphen_X_Point 97 and second_Txt_X_Point 111. This gives the "page", first number, hyphen and second number their own slots. The strip moves to "0, 61" and becomes "984, 64". The next button moves to "848, 8".

These numbers fit with the rest of the settings. sBtn_Size stays at "136, 46", so a button at x 848 ends exactly at 984, the new strip width. At y 8 it ends at 54, inside the 64-pixel height. In a related settings class, the thumbnail panel is moving to y 125. That is exactly where a strip at y 61 with height 64 ends, so the two probably stack cleanly. I leave prev_sBtn_Location and the anchors as they are.

I considered computing the label positions at runtime from the widths of the page and hyphen images. I also considered overriding the values only in the application config. I'd rather keep the layout data-driven, like every other control in this project. These classes treat DefaultSettingValue as the source of truth, and the sibling classes are being corrected the same way: placeholder image paths are being swapped for real ones, and button locations and offsets adjusted. Keeping the values here also means a missing or partial config still renders correctly.

Two edge cases need care.

- **String format.** Point and Size are converted from strings such as "984, 64". The new values use the same "x, y" form as the existing ones, so parsing is no riskier than it is today.
- **Config overrides.** Any application config that already supplies these keys will still win over the defaults, so its entries for this section still need a look. Otherwise stale 4s or "300, 200" could keep the bug alive.

I should also check where the label x points are consumed. If the drawing code adds them to an offset of its own, the visual result could differ from what the raw numbers suggest. The digit images for the first and second numbers must also fit in the gaps: 24 pixels from 73 to 97, and 14 pixels from 97 to 111 for the hyphen.

A test should read the default instance and pin down these properties:

- page_X_Point < first_Txt_X_Point < hyphen_X_Point < second_Txt_X_Point.
- next_sBtn_Location.X + sBtn_Size.Width equals Size.Width.
- next_sBtn_Location.Y + sBtn_Size.Height is at most Size.Height.
- Location.Y + Size.Height matches the thumbnail panel's y.

This catches a future reversion to placeholders or an edit that pushes the button off the strip. A quick visual check on the screen would confirm the label reads correctly.